The parameterless MakeAsyncCommand in this base object builds a command typed on the class's item type T. The typed command may then check or convert a parameter that is supposed to be ignored. The command should take no typed parameter at all, so any or no argument works.

Right now MakeAsyncCommand wraps a Func<Task> in an AsyncRelayCommand<T>, where T is the class's item type, and throws away the argument with a lambda. The action never uses the parameter. Even so, the generic command is still typed on T. It probably checks or casts whatever the binding passes against T, so a null or unrelated CommandParameter can make CanExecute return false or cause a cast failure. The caching through GetCommand and SaveCommand keyed on the caller's member name is fine and stays as it is.

The fix is to build the non-generic AsyncRelayCommand and hand commandAction to it directly, passing options through as now. That drops the lambda and any dependence on T. The sibling generic overload already gives callers a chosen parameter type when they want one, so this overload should be truly parameterless. The doc comment needs rewording to say the command takes no typed parameter. A test should bind a mismatched parameter, or pass null, and assert that the command can execute and that the action runs.